Slicing with a support material fails or crashes on printers that support Wi‑Fi but are not the dual-extruder model. Those printers get cast to the dual-extruder printer type, which throws an invalid cast. Only the dual-extruder printer should get the enable/disable toggle around profile lookup.

Around the material profile lookup, the code combines `materialId` with `supportMaterialId`. It then calls `SetEnabled(true)` on the printer before the lookup and `SetEnabled(false)` after it. Both calls are guarded by `_session.Printer.SupportsWifi()`, but the body does a hard cast to `M300DualPrinter`. Wi‑Fi capability is a different question from being that printer class. Any other printer that reports Wi‑Fi support passes the guard and throws `InvalidCastException` at the cast. Meanwhile an `M300DualPrinter` that reported no Wi‑Fi would silently skip the toggle.

The guard should test the type the cast needs, so I'm switching both checks to `is M300DualPrinter`. A pattern variable (`is M300DualPrinter dual`) would be tidier, but a plain type test keeps the change minimal and matches the cast already there. Both sites must change together so enable and disable stay paired for the same printers. A test should cover two cases. A non-M300 printer that reports Wi‑Fi should slice with support material without throwing. An `M300DualPrinter` should see `SetEnabled(true)` and then `SetEnabled(false)` during the lookup.